The ParticleSystem module bindings, such as the one exposing enabled, x, y, z and the x/y/z multipliers, call the IL2CPP runtime invoke entry point with the exception slot passed by reference. The interop runtime now probably declares that slot as an output-only parameter, so these bindings likely no longer build against it. Bring this file in line with that signature, and drop the using directive it no longer needs. Construction, getters, setters and native-exception reporting must keep behaving exactly as they do today, because every game module built on these bindings depends on them.

Every accessor in this file follows the same pattern. It checks that the wrapper is non-null, declares a local IntPtr exc set to default, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed payload of this, an argument array and ref exc. It then passes exc straight to Il2CppException.RaiseExceptionIfNecessary. The constructor passes the ParticleSystem argument through a stack array. The getters pass a null argument array. The setters pass a one-slot array that holds the unboxed MinMaxCurve. The results are read from the unboxed box as a byte for the bool and as a float for the multipliers, or they are wrapped in a new MinMaxCurve.

The need comes from the invoke signature. The native call only ever writes the exception slot and never reads what we put there, so an out parameter describes it correctly. The other binding files for this module are being moved from ref to out at the same time, which strongly suggests the interop declaration itself now uses out. If so, a ref argument is a compile error at every call site here. I still need to confirm the declaration in the interop runtime rather than assume it.

The fix is to change each ref exc to out exc and touch nothing else. I considered adding a local helper or overload that keeps the ref form and forwards to the new call. That would spread a second calling convention through generated-style bindings that otherwise match each other, and the sibling files are clearly taking the direct route. I will also leave the default(IntPtr) initialisation of exc in place. With out it becomes redundant, but it is harmless, and keeping it means the bodies differ only at the call, which keeps this file consistent with the others. Alongside this, the using for Il2CppInterop.Runtime.Injection appears unused here. I believe nothing in this file relies on injection types, but I will build to confirm that before dropping it.

On edge cases, the ordering of the exception check matters most. The comments note that a native exception is only reported through exc, and that the result must not be read after a failure. Switching to out does not move the RaiseExceptionIfNecessary call, so it still runs immediately after each invoke and before any unboxing of the result. The null checks stay where they are. Il2CppObjectBaseToPtrNotNull still runs on this and on the setter's value before the native call, so a null curve still throws on the managed side. Receivers are still passed as unboxed payloads, so the constructor still writes into the object's fields rather than its header.

There is a behavioural change I want to keep in mind. Because the parameter is out, the compiler no longer guarantees that whatever the local held beforehand reaches native code. The old code always passed zero, and the native side overwrote it, so nothing should depend on that value. Any other call sites in files not covered here that still pass ref will need the same change, and a full build is the way to find them.

For tests, I want coverage that would catch a regression in exception plumbing and unboxing rather than the mechanical edit itself. Constructing the module from a live ParticleSystem should succeed. Reading enabled and the three multipliers should return the values set natively. Setting x, y and z from a MinMaxCurve and reading them back should round-trip. A call that makes the native side fail should surface a managed exception instead of returning garbage. Passing a null curve to a setter should throw before the native call.